When the armies are swapped right after a boss fight, coins and boss points still falling from the good army get credited wrongly. The good side's gold jumps to roughly the villain's total, and its boss points are built on the villain's count. Rewards that are already in flight should go to the army that earned them, and the other side should stay untouched.

GameManager.AddGold(amount, evil) reads the current side's gold through GetGold() and writes the sum to the side it is given. The existing doc comment already admits this. While the game stays on one side that is harmless. Once the player swaps to villain mode, a late coin from the good army ends up as EvilGold plus the coin, saved into GoodGold. AddUnearnedBossPoints has the same shape. It adds to GetUnearnedBossPoints(), which probably follows the active side, and then stores the result for the given side.

I'll make both methods read the same side they write, using the "EvilGold"/"GoodGold" save data and the per-side unearned boss point getters. The one-argument AddGold keeps crediting the active side, and I'll correct its comment to match. The regression test needs one side much richer than the other: EvilGold at 1000000 and different temp boss points. It should finish a boss fight, swap mid-payout, and then check that GoodGold rose only modestly, good points went from 3 to 4, and the evil values did not change.